When a test drives the UI through the helpers and the window's thread hangs (blocked, deadlocked, or gone), the test run hangs forever instead of failing. A window that stops answering should fail the test after a bounded wait, with a clear message.

Today Do and Run marshal work to the control's thread with Control.Invoke. Invoke blocks until the UI thread runs the delegate. If that thread is stuck, for example on the add-in's refresh or a modal box, the test thread waits indefinitely and the whole run stalls without a report. I'll switch Run to BeginInvoke and wait on the AsyncWaitHandle for 30000 ms. If the wait runs out, Assert.True fails with "the window does not answer". If it ends in time, EndInvoke returns the result and rethrows any exception the delegate raised. When InvokeRequired is false, I call f directly, because waiting on our own thread would deadlock. Do becomes a wrapper over Run, so both share one timeout path.

The fixture's direct box.Invoke call moves to Ui.Do, and the fixture gains its own bounded joins on threads. A test should show that a hung UI thread yields a failed assertion rather than a hang.